In an online tag room, the host cannot rearrange the line-up on the matching panel from the keyboard. Until the mouse has pointed at a plate, the panel's key cursor is on no plate at all, and key input then indexes the slot table with an out-of-range slot. The panel should come up with its cursor on a real plate, so the host can choose a member and move him by arrow keys and Return as well as by mouse. Every move should still send the line-up to the members, and START should keep the arrangement the panel shows.

Right now `Menu_OnlineRoom_Matching` starts `m_SelectedSlot` at `MatchingSlot.Unknown`, which is 7 and outside the four slots. The field's own comment says it must be set to a real slot by Select or ChangeSelection before UpdateInput indexes the table with it. Only the mouse path does that. A host who opens the tag room and reaches for the arrow keys hits UpdateInput with Unknown, so the keyboard path is broken from the first frame. The existing four-player test hides this: it notes that the key cursor starts on no plate and calls `SwapWrestler` directly instead of driving the panel.

The fix I want is to give the field a real starting slot. I could instead guard UpdateInput against Unknown, or have it snap to a plate on the first key press. But that leaves every indexing site carrying the same hazard, and Select and ChangeSelection index with it too. `Blue_Player` has a plate for every player count, so starting there makes the field always a real slot. The comment can then state that invariant instead of a precondition. I still need to check that nothing else compares against Unknown to mean "nothing highlighted yet", and that the initial highlight is drawn on that plate when the panel gets the room's first focus.

For the test, I'll drive the panel the way a host would, rather than calling the swap. By keys: Down from the blue player reaches the blue second, Return picks him as source, Right moves to the red player, and Return swaps. That sequence relies on the cursor standing on the blue player once the source is chosen, which is worth confirming against `m_SelectState` handling. After it, the blue second's plate should show Player3. Then, 70 frames later, the mouse does the same kind of move. It sends pointer-enter and pointer-click to the blue player's plate and then to the red second's, with a frame between them. The 70-frame wait is probably there so key input has settled before the mouse acts; that still needs a look at the panel's input timing. Starting from players 0–3 in plate order, the two swaps should leave the plates reading 3, 2, 1, 0. That pins both paths and the order of source and destination.

Each move is meant to send the line-up, so I'll also count the WCMB messages. With two moves plus the host's START, that is three. The count guards against a move that swaps locally without telling the members, and against duplicate sends.

The rest of the test stays: START still puts each member in the entry slot his plate shows, checked against the last line-up sent.